The archive-rules part of the sync import no longer matches the data it handles: rule IDs are now GUIDs, but the code that decides which archive rules to delete still treats them as integers. Importing must compare and delete archive rules correctly again.

Right now the import collects every ArchiveRuleId from ImportDB.ArchiveRules into a List(Of Integer). It then deletes any row in cSyncDBAccess.Tables.ArchiveRules whose ArchiveRuleId is not in that list. Since ArchiveRulesRow.ArchiveRuleId is probably a Guid now, the Select yields a sequence of Guid, and assigning its ToList to a List(Of Integer) fails. The Contains check later in the same query also needs a list whose element type matches the column.

The smallest fix is to declare the list as List(Of Guid). The LINQ queries and the delete loop stay as they are. I'd rather not convert the values or compare them as strings, because that hides the type and adds parsing costs. Other tables that reference ArchiveRuleId, and any other import paths, probably need a look for the same integer assumption. A test should import a set with some GUID rule IDs matching existing rows and some not, and check that only the missing ones are deleted.